The window source files under AlroVex.SI.UI.Windows have collected using directives, including static imports, that nothing in them refers to any more. They clutter the headers, hide the real dependencies and draw IDE warnings. They should be dropped without changing behaviour.

In this window file the header imports MIMEVIAHelp, AlroVex.SI.Source and AlroVex.SI.UI.Commands. It also has static imports of AlroVex.GUIResources.GUIHelperMethods, AlroVex.SI.Source.DataStructures and AlroVex.SI.Utilities.Errors. I expect none of them to be referenced in the body. Before deleting each one I still need to check that no extension method, nested type or static member resolves through it. Static imports are the risky ones, because an unqualified call can silently depend on them. The remaining imports stay, including the static import of StringResources and the UI.Classes, Controls and Extension namespaces.

The same cleanup applies across the other window files. I am doing it as a directive-only pass and leaving code bodies untouched, so it stays reviewable and reorders nothing. The check is that the solution builds with no new errors or warnings. Ambiguity errors deserve extra care, because a removed namespace may have been shadowing a type. No behavioural test applies beyond the existing suite still passing.